The hosts API has no tests for two operations that clients depend on: listing hosts with filters and deleting a host. Listing should filter by name (a match on either the host name or its tag), host type, operating system, site ID or site location, and a comma-separated list of database server types. Hosts with no site should report "Internal". Deleting a host by name should clear everything that points at it, record an audit entry with an optional reason, and answer Not Found on a repeat. These behaviours need tests so later changes cannot silently break them.

The test class already covers adding hosts through WithHostsKey, Unique, PostHost, KeyHeader and the Api helpers. Nothing yet checks what GET api/hosts returns under its query filters, or what DELETE api/hosts/{name} does to the database. I'll add one test for each and reuse the same helpers so they set up and clean up the same way as the existing tests.

For reading, I need two hosts whose filters overlap only partly. I'll create a site directly in SiteLocations and keep its identity. The first host is a Windows host named "web"+u with operating system "Windows "+u and DatabaseServerType "MySQL", and no site. The second is a Linux host named "app"+u whose tag is "web"+u and which has that site. A query for HostName=web+u should then return both, which pins down that the name filter also matches the tag. The other queries each isolate one host: HostType, OperatingSystem, SiteID, SiteLocation with the site's name, SiteLocation=Internal, and DatabaseServerType=Oracle,MySQL. The last one checks that the filter takes a comma-separated list. Each result is projected as HostName@SiteLocation, so one assertion covers both the filter and the "Internal" fallback for hosts without a site.

The API probably answers Not Found rather than an empty array when nothing matches. The local names function turns a 404 into an empty array so Assert.Empty works for the HostType=Router case. Any other status must be OK. Results are compared as ordered arrays, which assumes the endpoint sorts by name; "app" comes before "web". The queries other than SiteID also include u so that other rows in the shared database don't leak into the results.

I'll also check what was stored. Ordered by HostName, the "app" row should carry the site ID and a non-null NextAgentSchedule, while the "web" row's NextAgentSchedule stays null. This pins down the scheduling difference between the two hosts as the add path leaves it today.

For deletion, I'll create two Linux hosts and read their HostIDs from the POST response. The first host gets a Passwords row, a UserAccounts row whose LastHostsNavTreeNode points at it, and a HostsTreeViewState row. Deleting it with a Reason header should return NoContent. Afterwards, the host row is gone, the password's HostID and the user's LastHostsNavTreeNode are reset to 0 instead of being deleted, the tree view state row is removed, and exactly one Auditing row with Activity "Host Deleted" exists whose Description contains "Reason = retired.". The second host is deleted without a Reason header to show the header is optional. Deleting it again must return NotFound with a body containing "HostName '…' Not Found", so the error names the host.

Edge cases I'm deliberately covering are the tag match, the site fallback, the list-valued filter, the missing reason, and the repeat delete. If the endpoints or their filtering are missing or incomplete, those other files will need work too. I haven't confirmed the exact column names the delete path touches, so I need to check them against the schema before relying on these assertions.